The debug lines written when the REST helper stops describe its two background tasks in free prose ("init database task", "load profile task") that doesn't match anything in the code. That makes it awkward to trace a log entry back to the field it reports on. Each status line should name its backing field exactly, with no change in behaviour.

Start launches two background jobs with Task.Run, both tied to _tokenSource.Token. The first opens an AppDbContext to initialise the database. The second is an async profile request sent with the device token, and it updates local data only on an OK status with a body. Stop cancels the token, logs each task's Status through a null-conditional access, and clears _default so the next access builds a fresh instance. The log text and the field names have drifted apart. I'm choosing to rename the fields to short identifiers and have each message print that identifier verbatim. The other option, rewording the messages around the existing names, still leaves two spellings to keep in sync.

The fields are private, so every reference should be inside this class, though I still need to check that nothing else touches them. The null-conditional access must stay, because Stop may run before Start has assigned either task, and the line then prints an empty status instead of throwing. The short names lose meaning, so the comments in Start need to keep saying which task does what. A test should check that calling Stop without Start does not throw and that _default is cleared afterwards.